When a NAV message fails to serialize, the sender quietly writes an empty entry into the zip and sends it anyway, so bad data goes out unnoticed. The send should fail instead. Also, clearing the connector settings should release the proxy helper's resources, not just drop the reference.

At the moment the catch block for exceptions catches everything and does nothing with it. The comment in the zip-building loop confirms the effect: a message that fails to serialize ends up as an empty entry, such as "1 - Customer.xml" with no content, and the send carries on. Swallowing the exception hides the failure from the caller and ships incomplete data. The simplest fix is a bare `throw;` inside that catch. It keeps the original stack trace, and I avoid wrapping the exception, because the callers' error handling probably already expects the original type. I also update the comment to say that a serialization failure now makes the send fail. Any callers that relied on the silent behaviour still need a look.

Separately, `ClearSettings` sets `_proxyHelper` to null without disposing of it. Since the code can call Dispose on it, it owns resources that leak when it is dropped. I dispose of it first, with a null check so that clearing settings twice, or before any proxy exists, still works. Tests should check that a failing message makes the send throw rather than produce an empty entry, and that `ClearSettings` disposes of an existing proxy helper and is harmless when none is set.